The world data serialization code is hard to read because its local variables carry meaningless names such as obj, array2, stream2 and reader2. When reading the resource export and import paths or the save, load and unpack routines, it takes effort to tell which stream is the raw file stream and which is the LZ4 wrapper, or what a list or array holds. I want these locals renamed to say what they hold, with no change in behavior, so the file is easier to review and maintain.

Today the file's resource grouping loop builds a new list in a local called obj, adds the exported tile, and stores it under the prefab key. The reverse path unpacks the tile indices into array2 and iterates over it. The save and load methods open a FileStream and then an LZ4.LZ4Stream named stream2. Load also creates a JsonTextReader named reader2 and deserializes into obj before calling Populate. The generic unpack helper likewise names its LZ4 stream stream2. None of these names tells a reader what the value holds.

The need is readability, not a bug fix. Each of these is a purely local name, so renaming cannot affect callers. I pick names that describe the content: tiles for the per-prefab tile list and for the unpacked int array, lz4Stream for every LZ4 wrapper, jsonReader for the JsonTextReader, and worldDataModel for the deserialized model. That last name already appears in the save method for the same type, so load and save become symmetric. I could introduce helper methods or restructure the using declarations, but that would widen a cosmetic change into a behavioral one. Plain renames keep the logic identical line for line.

Edge cases are mostly about scope. In the loop, tiles is declared inside the branch where the key is missing. The import method's outer collection is called list and its input is array, so a new tiles local does not clash with them. Those are separate methods anyway. In the load method the model is a new local inside the using scope, and the name worldDataModel is also used in save, but only within that other method. Each using declaration keeps its position, so disposal order stays the same.

Renaming stream2 to lz4Stream makes one thing stand out. In the save and load methods, the StreamWriter and StreamReader are built on stream, the file stream, not on the LZ4 stream, so the LZ4 wrapper is created and disposed without being read or written. The unpack helper, by contrast, deserializes from the LZ4 stream. That difference deserves a separate look, but changing which stream is wrapped would change the file format on disk, so I keep it out of a rename-only pass. No other file needs to change, because every renamed identifier is local.

For tests, the useful check is that behavior is unchanged. The export and import round trip of resources should produce the same prefab-to-tiles grouping. Writing and then reading a world file should populate the same data as before. The unpack helper should still return the same object for a given base64 input. A build with warnings enabled should also confirm that no local names now collide.